The remote display factory's lookup method stores its result in a local called `rdFactory` and then returns it. The name is misleading, because the value is a display and not a factory. This should be tidied as part of a broader naming cleanup, with no change in behaviour.

Right now the method loads the indicator and finds the scale whose Id matches `scaleId`, then reads its `RemoteDisplay`. If that display is non-null and its `RemoteDisplayKind` is exactly "LaserLight 2", the conditional builds a display through `CreateLaserLight2`. Otherwise it yields a `NullRemoteDisplay`. The result goes into `rdFactory` and is returned. That local serves no purpose, and its name suggests a factory when it holds an `IRemoteDisplay`.

I'll return the conditional expression directly rather than rename the local. Any better name would still only hand the value straight back. The same cleanup is renaming vague identifiers elsewhere: `valueT` in the converters, the `s9`/`s12`/`s13`/`s14` locals in the parsers, and `waitMode`. The branch conditions and the null-scale fallback stay the same. Existing tests for the "LaserLight 2" match and the null fallback should keep passing unchanged.